The app fails to build on non-Windows targets because system notifications rely on the Windows-only toast toolkit. Notifications should still appear on other desktops, such as Linux. A notification failure must never break the caller.

Right now SystemNotificationService imports Microsoft.Toolkit.Uwp.Notifications unconditionally and builds a ToastContentBuilder with the title and subtitle before calling Show. That package exists only for a Windows target, so any other target fails at the using directive and at the builder call. I plan to guard both the import and the builder call with the WINDOWS symbol. On other targets I will start notify-send with the title and subtitle as separate arguments, so the argument list carries them as given and I build no command line by hand. I dispose the returned Process right away because I don't need to wait for it.

The existing try/catch already logs and swallows failures. That covers a missing notify-send binary, which throws when the process starts, and the null-conditional Dispose covers a null process without throwing. A test should check that a failing notify-send does not throw out of the service. I still need to check that the project file defines WINDOWS for the Windows target framework.